The project list view model no longer lines up with the shared platform and project API code it depends on. Picking an item in the project tree only resolves the current project when the item's data context is the concrete project detail view model, so other detail view model kinds are ignored. The refresh command is looked up under an action name that has since been renamed, and event and namespace references point at old locations. Selection, refresh and selected-project notifications should work again against the current shared code.

Today the selection handler takes the new tree item, reads its DataContext and casts it with `as` to the concrete ProjectDetailViewModel. Anything else becomes null, so currentProject stays null and the selection is silently dropped. I widen the cast to IProjectDetailViewModel so any detail view model that implements the interface is accepted. I still need to check that the members the handler reads afterwards are on the interface, or it will not compile. A plain FrameworkElement with an unrelated DataContext should still give null and keep the null path. A null NewValue is already covered by the `?.`.

FindCommand calls First on ProjectItemsSource, matching Id against ActionNames.RefreshProjectList. The enum member is now RefreshProjectsList, probably renamed in the shared action names, so I switch to the new name. I keep First rather than FirstOrDefault: a missing refresh command is a setup error and should fail loudly. The cloud download code in another view model shows the risk of a stale Id, since it matched SaveCurrentView and would have run the wrong command.

With Garletor.Desktop.Platform imported, SelectedProjectChangedEvent could resolve to more than one type, so I alias it to Garletor.ProjectApi.Events.SelectedProjectChangedEvent. I drop the Common.Logging import, which is probably unused now. A test should select a tree item backed by a non-concrete detail view model and check the project is picked up, and check that refresh resolves the command by its new Id.